A card row can crash when its count of cards is above four. Resetting the row, or highlighting after a button click, then indexes past the cards it actually holds. Both operations should touch at most the first four cards, so clicking a button never throws.

In CardSet, ResetCarsExcept and ButtonClicked both loop from 0 up to cnt and index cards[i]. ResetCarsExcept also calls transform.SetSiblingIndex(0) each time round. If cnt runs above the number of cards the row can hold, cards[i] goes out of range and the click handler throws. The fixed ceiling of four in the fix suggests a row holds at most four cards. I should still check that cards really has four slots before relying on that. How cnt gets bigger than four needs a look too; it is probably incremented without a cap wherever cards are added.

The smallest fix is to add i < 4 to both loop conditions. Clamping cnt where it is set would also work, but the fix stays inside these two methods. Bounding by cards.Length would be more general, but I'll match the existing limit of four. A test should set cnt above four and call ButtonClicked and ResetCarsExcept with a different class. Neither call should throw, and only the first four cards should be highlighted or hidden.